The fulfillment checker and order checker worker threads build their cancellation sources only after they start running. If a stop request arrives right after a start, before the thread has reached that point, there is nothing to cancel, and shutdown falls back to the join timeout and a forced abort. A stop issued at any moment after start should end the workers cleanly through cancellation.

Right now FulfillmentCheckerThread and OrderCheckerThread each assign a new CancellationTokenSource to _stopFulfillmentCheckerThread or _stopOrderCheckerThread as their first step inside the try, right after logging. The comment in OrderCheckerThread already names the race. If StopOrderCheckerThread runs before the worker reaches that assignment, it finds no source to cancel. The thread then enters its do loop with a fresh, uncancelled token and is only brought down by the Join timeout and Abort. There is a second problem too. A late assignment on the worker can overwrite a field that the stop path has just dealt with. The start methods already call StopFulfillmentCheckerThread and StopOrderCheckerThread before they build the thread. So the natural place for the new source is between that stop call and the thread construction. The field is then set before Start, and any later Stop sees it.

I don't want the worker to lazily create a source only when the field is null. That keeps the race and only narrows it. The worker loops probably keep reading the same field for the token, so they need no other change. I still need to check that the stop methods cancel and then dispose or null the field, and that nothing else reassigns it. A test should call the start method and then stop at once, and assert the thread exits through cancellation within the join timeout without being aborted.